UI sound effects are triggered throughout the client with bare numeric IDs: 51 for an ordinary button press and 52 for closing or backing out. These numbers say nothing about which sound they are, so readers have to look up the sound table to know what a handler plays. A wrong number slips through review easily, and retuning which sound a category uses means hunting down every literal. The wanted outcome: every button and close handler names the kind of sound it plays, and each sound still maps to the same ID, so players hear exactly what they hear today.

In this hero gene view, the help handler, the add handler, and the branches of the gene-click logic call SoundPlay.Instance.PlayEffectByID(51) before opening a panel or refreshing to a sub-level. OnBackClick, and the branch that falls back to _refreshPanelSubject, call it with 52. The same pattern appears across many other views: guild kick vote, shop, guild notice, user info, operate activity, star stone task, challenge letter, tournament share, arrow activity. In all of them 51 goes with confirm or normal-press actions and 52 goes with close, cancel or back. The meaning is consistent, but it is only recorded in people's heads.

I'll use a shared SoundKey holder with UI_NORMAL_BUTTON and UI_CLOSE and replace the literals at every call site. These have to be plain int constants with values 51 and 52. Then PlayEffectByID keeps its current signature and nothing changes at runtime. I could add wrapper methods such as PlayButtonSound and PlayCloseSound on SoundPlay, but that widens the API and is a larger conceptual change. Named constants fit the existing call shape and can later hold other sound IDs. An enum would need casts, or an overload, at every call.

The edge to watch is keeping each call's existing number. Some handlers play both sounds on different paths. The contribution card path plays close on an alert and normal otherwise. The star-level sequence plays normal when it continues and close when it ends. In the gene click logic, num == 0 and num == 2 play the normal sound, and the outer else-branch that falls back to _refreshPanelSubject plays close. Each literal maps one-to-one, and I should not "correct" any choice while I'm here. Other IDs beyond 51 and 52, if they appear in files I touch, stay as they are unless a key already covers them. Every file that uses SoundKey needs the constants class reachable from its namespace, so I'll probably put it where SoundPlay lives.

For testing, a small check that SoundKey.UI_NORMAL_BUTTON equals 51 and SoundKey.UI_CLOSE equals 52 pins the mapping. A search afterwards for PlayEffectByID(51) and PlayEffectByID(52) should find nothing left.